Swapping an outfit today has no single path on the OutfitSwapper that takes off the old outfits, lets the caller do its in-between work, and then wears every prefab of the new asset as one undoable step. If anything fails partway, the project can be left half-swapped with no clear signal. We need a swap that either completes or returns the project to where the step began. When returning also fails, the swap should be reported as a distinct "swap incomplete" error that still carries the original failure.

OutfitSwapper already has a private RestoreAsync that goes back to a history index and reports whether the project really ended up there. Callers that swap outfits today have to chain the wardrobe's RemoveOutfitAsync and ApplyOutfitAsync calls themselves. So a failure midway, for example after the take-offs but during the second prefab, leaves the scene in a mixed state. I want one public SwapAsync that runs inside a caller-supplied HistoryGroup. It removes each id in takeOff in order, awaits an afterTakeOff callback, applies each prefab path of the asset, and returns the list of WornOutfit.

On failure I only catch WardrobeException and BridgeException. I don't want to swallow cancellation or programming errors, so anything else propagates as is. In the catch, if the group has a Before index I restore to it using CancellationToken.None, because a cancelled token must not stop the rollback. If the restore succeeds I rethrow the original, so callers see the real cause. If it returns false I throw WardrobeError.SwapIncomplete with the original as inner exception. When step.Before is null there is nothing to go back to, so I rethrow. Failures thrown by afterTakeOff itself are covered only if they are one of the two caught types. I keep it that way on purpose rather than catching everything.

Tests should cover several cases. A failing take-off should restore and rethrow the original. A failing apply after a successful take-off should roll back. A failed restore should surface SwapIncomplete with the inner failure. A null Before should rethrow without restoring. Null arguments should throw ArgumentNullException before any wardrobe call.